The reward tally loop calls its variables "groupAdmin" and "levelAdmin". That suggests admin-only data, but the loop reads ordinary player level groups. Rename them so the code says what it handles and readers aren't misled. The award amount must not change.

The loop goes over data.AllLevels from index 1 through 4, skipping group 0 as the comment says. For each GameLevelGroup it walks Levels and adds 1000 to awardAmount for every GameLevel whose HasBeenSolved is true. The logic is fine. The problem is the local names, groupAdmin and levelAdmin. The "Admin" suffix is unclear here and hints at a separate admin set of levels that this code doesn't touch. Plain names, group and level, match the types and the data.

This is only a local rename, so the bounds, the HasBeenSolved check and the 1000 increment stay exactly as they are. I still need to check that no other local named group or level already exists in the enclosing scope, since C# rejects a duplicate name there. A test should pin down that solved levels in groups 1–4 still each add 1000 and that group 0 is still ignored.